When an article's check does not fully succeed, it is stored with a misleading "passed review" label in its charge field. Other code that reads this field cannot recognise that value as "not charged". A failed check should be clearly recorded as uncharged so batch charge and recheck tallies come out right.

In the branch where a check does not fully succeed, the comment says it is not charged and is retried at most three times. Yet the code writes "已通过审核" into article.IsCharged. The code that counts results reads IsCharged to decide whether to bump CurrentCheckBatch.ChargeCount or RecheckCount. Because that count is moving to the codes "1" and "0", the text label would match neither, and the article would be missing from both tallies. The fix is to write "0" here so that every place agrees on one code for uncharged.

The retry condition right below compares IsCharged against the same value that was just assigned. I have to change that literal along with the assignment, or the recursive Check retry never fires. The limit stays ReCheckCount < 3. Any other place that still writes or reads the old text labels needs a look, and so does existing stored data. A test should show that a failed check stores "0", is counted as a recheck and not a charge, and stops retrying once ReCheckCount reaches 3.